Several public members of MarkdownLineParser have unreadable, meaningless names. That makes the call sites in the editor, renderer and export code hard to read and maintain. They should get descriptive names: the link-target iterator, the escape helper, cell offsets, the table separator regex and the max column count. Every caller must keep working unchanged in behaviour.

In this file, image loading first checks the text with a MarkdownLineParser predicate that yields a source. It then calls a parser method with the text and a callback that receives an index and a path. For each path it builds a download through the organizer. The method's name says nothing about what it does. Given the (index, path) callback, the method walks every link target in the line, so ForEachLinkTarget describes it. Only the name changes here. The arguments and the lambda body stay as they are, so the behaviour should be identical.

This is a rename across the project, not a local alias or wrapper. Other callers use the same method and the sibling helpers now called Escape, GetCellOffsets and TableSeparatorRegex, plus the field MaxTableColumns. They must all switch at once or the build breaks. The guard predicate in this file keeps its current name for now. I should grep for any remaining references to the old identifiers. A compile plus the existing link-image and table tests should be enough to confirm nothing moved.